The rectangle mask renderer no longer builds, because the drawing area's method for mapping a screen point to input-relative coordinates has changed its optional parameters. The renderer needs to compile against the new signature and keep behaving as it does now: corners that fall outside the area must still fail to map, and no camera or hardware transform should be applied.

MaskElement maps the rectangle's location and its far corner (Location plus Size, truncated to int) through drawingArea.GetInputRelativeCoord. It passes allowAreaCoordsOutOfBounds: false and allowHardwareCoord: false. If either corner fails to map, it returns a MaskElement with RectangleF.Empty. The drawing-area method now takes different named options, so these calls no longer resolve. I need to pick the new arguments that match the old intent. Refusing out-of-bounds area coordinates probably corresponds to fit: true. Not using hardware coordinates probably corresponds to useCameraTransform: false. I still need to check that mapping against the implementation, because fit could mean clamping rather than rejecting. If it clamps, the empty-rectangle fallback would change meaning.

I'll keep named arguments instead of switching to positional ones, so the intent stays readable. The polygon mask renderer makes the same call per vertex and needs the same update. A test should pin down two cases. A rectangle fully inside the area must map to the same input-relative rectangle as before. A rectangle with a corner outside the area must still produce the empty result.